Registration currently does not place tiles based on what their images contain, so overlapping tiles are not aligned by their real content. Registration should read each tile's image pixels and place tiles from them, in both the Maps UI and the Perseus app, so that stitched layers line up.

Registration is moving to image content. The test sets RegistrationService.ReadPixels to a delegate that takes a path and a plane index and returns a double[,] grid. It then expects tile positions that come from the synthetic images rather than the nominal overlap step. RegistrationService lives in the Perseus interfaces layer and probably cannot decode WPF bitmaps itself, so the host has to supply the decoder. I am adding a small WPF-based reader, TilePixels.Read, in Maps.UI.Views.Utilities. It reads one plane, or for plane -1 takes the brightest value across all frames. I am wiring it here right after PerseusApplication is built, because that is when MapsServices.Current holds the RegistrationService.

The Perseus main view model needs the same assignment. Otherwise registration there would have no pixel reader. I also need to check what RegistrationService does if ReadPixels is left null. The test should pin down several cases: tiles that are already Registered but have no image keep their hand-placed positions, offsets found from the images are applied to the others, and the watcher still finishes without being cancelled. Since this is a C# file, I also have to import the Registration namespace.